The fees control on the repertory entry form keeps its own small private class for the items in the five collecting-office pickers (SD, PCC, OS, ODKW, UG). That class only pairs a display name with a client id, which the project already handles elsewhere in a general way. This duplication should go, and the pickers should behave exactly as they do now. They list "brak" first with id 0, then every client by trimmed name. Saving stores the selected client's id, and loading selects the item with the stored id. The amount boxes also need tidying.

Today the constructor builds a list of a private nested class, Poborca, that holds a long Id and a string Nazwa, with ToString returning Nazwa so the ComboBox shows the name. It adds a "brak" entry whose Id is left at its default of 0. It then adds one entry per row of the klient query, ordered by nazwa and nazwisko, with the name made from nazwa, imie and nazwisko joined by spaces and trimmed. The same entries go into all five pickers. The selection helper sets SelectedIndex to 0 and then to any index whose item Id equals the wanted id. The save path casts each SelectedItem back to Poborca and reads Id into the PowiazanieKlient fields.

None of this needs a dedicated type. It is a name-to-value pair, and the project already has a generic pair, NameObjectMap, that I can instantiate with long. I'll build the "brak" entry and the client entries through its constructor, passing the name and the id. In the selection helper and the five assignments in the save path I'll cast to NameObjectMap<long> and read Object instead of Id. Once nothing references Poborca, I can delete it. I'd rather use the shared type than move Poborca out to a common place, because that would just create a second copy of the same idea.

There are two things I must confirm on NameObjectMap, since the pickers depend on them. First, its ToString must return the name, or the combos will show type names instead of client names. Second, Object must be typed as the type parameter and not as object. If it is typed as T, the equality test in the selection helper compares two longs by value. If it were object, the same expression would compare a boxed value against a long in a way I'd need to recheck.

The edge cases carry over. "brak" was implicitly 0 before and is explicitly 0 now, so a stored 0 still selects "brak". An id that matches no client leaves index 0 selected, because the helper resets to 0 before scanning. Duplicate client names still show as separate entries, since each keeps its own id. The SelectedItem casts assume something is selected. The helper always sets an index, so that holds as long as every load goes through the helper, as it does now. A null there would fail in the same way it does today.

In the Kwota factory I am also dropping the line that sets In to true on each new PriceTextBox. Before I do, I need to check what In controls on PriceTextBox and whether its default already gives the behaviour these fields expect. Otherwise the amount boxes for wartosc, pcc, vat, wplaty and the rest could start formatting or validating input differently. The other settings there, such as Name, Size and right alignment, stay as they are.

A test should check three things. First, each picker lists "brak" first and then the trimmed client names in query order. Second, loading a fee record with a known client id selects that client in the right picker, and an unknown or zero id selects "brak". Third, saving writes the selected ids, including 0 for "brak", into the five PowiazanieKlient fields. It should also enter an amount in one of the Kwota boxes and confirm the value reads back unchanged.